The decoder test explains how a cut's speaker is built, and that explanation no longer matches the intended behaviour. The speaker's display name and voice channel should come from the character table, and the face should come from the standing-picture (Char) macro. The test should also say that an effect without an explicit speed keeps its default speed, so future readers can see the intended rules.

The first-cut assertions check the window tag, text and face image "01". They check that NameSetting resolves "hero" to "ユウキ", and that the voice uses file, tag and channel 1. The comment above them still says the character table supplies both the voice channel and the face. The rule I am aligning to is different: the table supplies the name and the voice channel, and the face follows the standing picture set by the Char macro. Other files probably carry the behavioural side of this, and I should check that the decoder really resolves the face that way. Here I only correct the comment, because the asserted values stay the same: "01" is what both sources should give for this fixture.

The effect assertion expects fixdis_speed of 1f alongside type 2 and time 3f. Nothing in the test explains why speed is 1. I am adding a note that leaving speed unwritten keeps the default, so the test documents that fallback rather than an arbitrary number. If the default ever changes, this line is the one that should fail.